In the room step of the house-creation guide (houseCreateGuideRoom.aspx), moving to another room with "上一条" leaves the last room's values on screen. If that room has no type, areas or prices yet, its boxes still show the other room's. Saving can then copy wrong data across rooms, and saving a room that has no type should work rather than fail. Each room should show only its own data.

When the page loads a room from houseDetailList[0], it sets the rowID and houseNo hidden values and the house name. It never blanks the other controls first. ASP.NET keeps their values across postbacks, so any field the loaded room does not fill probably keeps what the previous room had: layer number, type combo, the area boxes, toward, layer height, prices and note. I could clear each box in an else branch next to wherever it is filled. That is scattered and easy to miss for one field. Resetting every box, the combo value and the "holdsName" hidden entry at the top of that branch is simpler, and the later assignments still fill in what the room has.

Once the type combo can be empty, the save path matters. It reads holdsNo through ASPxCB_holdsName.SelectedItem.Value.ToString(), which probably throws when nothing is selected. Convert.ToString on the combo's Value gives an empty string instead. The existing case must still hold: a room reopened with a type keeps "两室一厅" when saved without choosing. The test should then go back to the prior room, which has no type or areas. It should check that the house name matches the database, that buildArea and salePrice are empty, and that saving with only a sale price of 7000 stores it.